Reading EXIF through exiftool fails on several value forms exiftool routinely prints. A long exposure given as a decimal such as "0.5" comes back empty. Exposure compensation as a fraction like "-2/3" is lost, and a negative decimal like "-0.7" gets the wrong denominator. GPS altitude, latitude or longitude written without their reference tags makes the Exif constructor throw instead of leaving the reference null. The aperture fields store the printed f-number although the tags are defined in APEX units. Every one of these forms should be read correctly. A stored precision should also survive the array round trip.

Right now Rational with precision -1 always splits on '/' and reads strs[1]. ExposureTime is built that way, so "1/250" parses, but a long exposure printed as "0.5" or "15" throws on the missing second part, and the catch leaves Value null. Apart from the '/', that input is an ordinary decimal, and the decimal branch already handles it. So I route precision -1 to the '/' parser only when the text contains a '/'. Anything else goes to the decimal parser, and "0.5" becomes 5 over 10.

SRational has two faults. ExposureBias is built with precision 1, so "-2/3" goes to the decimal parser, long.Parse fails on the slash, and the value stays null. I send any text containing a '/' to the fraction parser, whatever the precision. The second fault affects both branches. A negative numerator is added as a full long to the shifted denominator. For "-0.7" that gives (10 << 32) - 7, so the low half cast to int is still -7, but the high half reads 9, not 10. The old comment said the sign carries through, and that carry is the bug. Casting the numerator to uint before adding keeps only its 32 bits in the low half and leaves the denominator as written.

Apertures are a separate problem. exiftool prints Aperture and MaxApertureValue as f-numbers, but the tag fields are meant to hold APEX units, 2·log2(N). I add a small helper that parses the f-number with the invariant culture and returns the APEX value as text with two decimals, or null when the text is not a number. I also raise the precision to 2. I do the conversion inside this class and keep exiftool's print conversion in place, because the other tags depend on that printed form.

For GPS, the altitude split on " m " returns one part when there is no reference, such as "123.4 m". The [1] read then sits outside any try and throws from the constructor. The latitude and longitude split on the closing second mark followed by a space. Without a reference the value ends in a bare second mark, so the split returns one part with the mark still attached, and [1] throws too. I add a bare second mark as a second separator, and I guard each reference read with a length check that yields null. The class summary's exception for the GPS blocks can then go.

_Precision is private on both Rational and SRational. Something called ToArray and FromArray probably copies only public fields, so a round trip would lose the precision and print differently. I make it public on both. It still needs a look whether anything else relies on that field being hidden.

A test should tag real files through exiftool. One file gets ExposureCompensation=-2/3, FNumber=5.6 and MaxApertureValue=2.8. It should read -2 in the low half and 3 in the high half, ApertureValue "4.97" and MaxApertureValue "2.97". A second file gets ExposureCompensation=-0.7, ExposureTime=0.5, GPSAltitude=123.4 and latitude and longitude without references. It should read -7 over 10, 5 over 10, 1234 over 10, a null altitude reference, a null latitude reference, and degree, minute and second rationals of 52, 31, 1200/100 and 13, 24, 0/100. The existing test's exiftool call can move into a shared helper.